When the trainer file is opened with the dialog's read-only box checked, Save still becomes available even though the file cannot be written. Opening the file that is already open again, for example to switch from read-only to read-write, fails. A file rejected as not being a trainer is also left open. Save should only be offered for writable files, and reopening the current file should work.

Today the open handler does one of two things. With ReadOnlyChecked it takes the stream from openDialog.OpenFile() and makes no backup. Otherwise it makes a backup and opens the file for reading and writing. Once Helper.checkSignature accepts the new stream, it flushes and closes the old gStream, swaps in the new one and turns on both loadButton and saveButton without any condition. So a read-only stream gets an active Save. I will tie saveButton.Enabled to newStream.CanWrite, which is the property that actually matters. Tracking the checkbox state separately would just duplicate it. When the signature check fails, newStream is never closed, so I close it before showing the error.

Reopening the current file fails because gStream still holds it, and the stream it has open probably refuses a second open on the same path. The old stream is closed only after the new one is accepted, which is too late in this case. So, before opening anything, I close gStream and set it to null when it is a FileStream whose Name equals openDialog.FileName. Any other file stays open until its replacement passes the check.

A test should open a file read-only and check that Load is enabled, Save is disabled and no .bak file exists. It should then reopen the same path read-write and check that Save is enabled and exactly one backup exists.